Exploding an entity for previews and templates goes through its own path and loses geometry: custom objects that supply no exploded geometry, and objects with no held geometry, come back empty. Exploding should give the same world-placed pieces the entity actually draws, by one route.

McDbEntity.ExplodeGeometry has two branches. For a McCustomBase it returns OnGetExplodedGeometry, or an empty list when that gives null. Otherwise it wraps HeldGeometry in a one-item list, or returns an empty list. So a custom object that never overrides the exploded geometry produces nothing, and so does any entity the engine holds no geometry for, even though its OnDraw draws pieces. GeometryCache already collects those drawn pieces, and it is now to move them by the entity's ECS. Keeping a second, narrower exploder beside it only invites the two to drift apart. I will delete ExplodeGeometry and the now unused System.Collections.Generic import, and trim the class comment to match.

The CalvoNia preview and template code must call Explode() instead. I still need to check that Explode covers both the custom case and the held-geometry case, and that it returns pieces in world coordinates. In the same spirit, MoveTo's hit test and the bounds of a custom object whose GetBound gives null should fall back to GeometryCache.

Tests should pin down three things. A custom object drawn in its own coordinate system previews at its world position. The cursor finds an entity that has no held geometry. A null GetBound yields the merged extents of the drawn pieces.